The input manager's input-type enum now uses Pascal-case member names. The cog component still compares against the old upper-case mouse member, so it no longer compiles against the updated manager. The cog should keep exactly its current behaviour. Mouse events must still come only through Unity's mouse callbacks, and other pointers only through the EZ GUI delegate, so each event is handled once and a spin still stops when a non-mouse pointer leaves.

S_Cog reads S_InputManager.instance().CurrentInputType in several places. The EZ GUI pointer delegate acts only when the type is not mouse. OnMouseEnter and OnMouseDown act only when it is mouse, and OnMouseExit also requires pointerOver. A per-frame check calls StopRotation when the type is not mouse and no pointer is over the cog. All of these compare against InputType.MOUSE, which the enum no longer has, so the fix is to compare against InputType.Mouse everywhere. I keep every condition's polarity and the pointerOver guards exactly as they are, because the point of the split is that each event is handled once.

I could add an upper-case alias inside the enum to avoid touching callers. That would leave two spellings for one value and invite drift, and other callers such as S_MapFeature and S_Brick_ManagerEditor are being moved to the new name anyway. S_Cog never refers to the touch member, so the rename is all it needs. Anything else still using old member names will probably need a look. A test should pin down three things. With mouse input, enter and press reach CogEnter and CogPressed once each, and the delegate ignores them. With non-mouse input, the Unity callbacks do nothing. A non-mouse pointer leaving the cog still stops the rotation.